The follow camera's smoothing is tied to the fixed physics step instead of the rendered frame's time, even though it runs once per frame. At frame rates other than the fixed step it trails too slowly or too quickly. The camera should close a share of the gap equal to FollowLerp times each frame's elapsed time. Separately, a save bag with no pairs should round-trip correctly.

CameraCtr moves toward Node once per frame by lerping with FollowLerp × Time.fixedDeltaTime, clamped to 1. Because that runs per frame, not per physics step, its speed depends on how many frames are drawn. At 30 frames a second it closes the same share of the gap each frame as at 60, so it follows faster at higher frame rates. The fix is to use Time.deltaTime. Moving the follow into FixedUpdate would be the other option, but the camera would then stutter against rendering, so I keep the per-frame update. The code comment needs updating too: 5 at 30 frames a second closes a sixth. The existing test assumed a 0.02 step. I rename it and recompute the expected positions from the deltas it gives for a start of 0 and a target of (10, 0, -20). The first frame gives 10/6 and -20/6. The second closes a sixth of the remaining gap, so the factor is 11/36.

In the same test file, the save-bag round trip only covers the filled case. I add a bag with no pairs but with After = "end". The empty element is probably written self-closing, so the test checks that reading it back yields empty Items and does not drop the following After value.